Three problems in the pie chart region and its properties dialog. When a property page changes the legend's layout, for example moving it under the pie or splitting its entries, the chart grows but the region around it keeps its old size. The chart can then spill out of the region, and the input area no longer sits directly under it. Typing digits into a spinner that shows a unit, such as the margin in "px", puts them in the wrong order. Cancelling the dialog also fails to restore whether the legend is shown.

Today `UpdateSizes` computes the whole layout and sets the canvas `Size`, but it never tells the region. Each caller has to follow it with `OnLayoutChanged` itself: the end of text editing, the writer area's property handler, and `Relayout`. The property pages probably call `UpdateSizes` without doing that, so the region misses the new height. Rather than add the call at every page, I'll raise `OnLayoutChanged` at the end of `UpdateSizes` and drop the now-redundant calls from the callers, so no path can forget it. Finishing a rotation also needs a relayout, since the labels turn with the pie. It can share the slice-drag branch and still record "PieOrientation2D" rather than "RadialOffset".

The spinner problem is in `OnTextChanged`. It parses the first number out of the text and assigns `Value`. That probably triggers `UpdateEditText`, which rewrites the text with the unit and moves the caret. The next digit then lands in the wrong place, so typing 4 then 5 does not give 45. I'll read `SelectionStart` from the active `TextBoxBase` before parsing and put it back after setting `Value`. When there is no text box, nothing should be touched.

For cancel, the history step stores the legend's data, position, split and colours, but not `Visible`. I'll add a field, capture it, apply it back with the other legend properties, and include it in the equality check, so a visibility-only change still counts as a distinct step.

The tests should cover all three:
- Choosing position index 6 and a split of 2 on page 3 makes the canvas taller, keeps the gap between the region and the canvas height unchanged, and keeps the region at least as wide as the canvas.
- Typing "4" then "5" into the margin spinner gives a `Value` of 45 and the text "45 px".
- The existing cancel test also unchecks `checkBoxShow`, so restoring the chart has to bring visibility back.